Every test class for these exercise programs carries its own private copy of the same startup routine: open the form, type the pupil name Tim Peeters into the name panel, close that panel with btSluit, and tick Timer100 so the first exercise starts. The cheese, cat, doubling and division-table suites each repeat it word for word, apart from the form type. That makes every new suite copy it again, and any change to how a session starts has to be made in many places. The startup should live in one shared place that every suite uses for its own form.

Today StructuurreeksenkaasTests has a private Begin that returns a Kaas. It opens the form with Open(Of Kaas), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. The Poes, dubbel and deeltafels_1 suites hold the same function with only the form type changed. Every test in these classes starts by calling Begin(), so this routine is the common entry point for all of them.

The duplication is there because each designer-generated form is its own class, and none of them shares a base type that exposes tbNaam, tbFam, btSluit or Timer100. Each suite could only reach those members through its own concrete type. So I will write one generic Begin(Of T As {Form, New}) in the FormTest module, next to Open, Click and Tick, and have it look up the four members by name. That puts a small helper, Member, beside it. It reads a property by name with public, non-public and instance binding, and falls back to a field when there is no such property. The designer may expose a control either way, and the fallback covers both. I considered an interface that every form implements, but that would mean editing each application project just for tests. The lookup by name keeps the production forms untouched.

One edge case matters. If a form has no member with that name, the field lookup comes back as Nothing, and GetValue then fails with a null reference, not a clear message. For these forms the names are the same ones the old per-class Begin used, so it should resolve. A future form with different names would fail loudly, which is fine for a test helper. The text fields are cast to Control and Timer100 to Timer before Tick. btSluit goes to Click as a plain object, and Click already tells ToolStripItem apart from controls, so no cast is needed there.

In this file the private Begin goes away, and each call becomes Begin(Of Kaas)(). The tests in the Poes, dubbel and deeltafels_1 suites change in the same way, and any other suite with the same copy probably should too; that still needs a look. The rest of this class stays as it is, including Knoppen and the later uses of form.Timer100 and the lbTel counters. Those tests keep their strongly typed form, because the generic function returns T.

The existing tests are what pin this down. Each one, such as EachMenuItemStartsItsSeries, WrongLetterCountsAMistakeRightLetterFillsTheWord and EachSeriesHasItsLimitOfMistakes, relies on exercise one having started with the pupil name filled in. If the shared Begin picked the wrong member or skipped the tick, lbTel1 and the first word shown would be wrong, and the suites would fail right away. They should pass unchanged in behaviour across all four suites.